The guild window's donation page has no test. I want the guild test to open that page and find the Red Potion from the starting bag listed there. It should give one batch and see the guild's experience go up. For that to work, each test load of the game tables needs to start from an empty donation list.

The test fixture simulates a fresh process's table load. It clears m_bLoadXmlEnd at setup, and the reload path clears it again before calling LoadDataFromXML(1) and running until the load ends. The item rows fill _ITEMDATA_.m_ContribList while they load. That list is static state, and nothing resets it between loads. A real process starts with it empty, but in the test run every reload appends the donatable items again. The guild test expects exactly one entry in m_ListContribution, so it would see duplicates.

I'm clearing m_ContribList at both places where the load flag is reset, so each load rebuilds the list from nothing. Clearing it inside the loader itself would change the game's code for a problem that only the tests have. The guild test then pins down the behaviour. It checks for a single Red Potion row and gives one batch. The guild's experience should read 5, and the bag should still hold 2 potions.